How much a shot curls no longer depends on how much the swipe bends. Any bent swipe curls by the same amount, set only by the player's finesse. A swipe that doubles back on itself is also treated as a straight flick. And when the ball is on the grass and the swipe starts at the top of the height band, the shot is meant to be struck flat with no curl, yet it still lifts and bends. Curl should grow with the bend, up to the finesse cap, and that flat shot should stay flat and straight.

Today the straight-swipe test at the middle touch point is Mathf.Abs(dp) > shotCurve, with shotCurve at 0.96. A path that barely bends gives a dp near -1, so that check is meant to catch nearly straight paths. A sharp reversal gives a dp near +1, and the absolute value lets it through as well. The reversal is then treated like a straight flick from point 0 to point 2, and its vertical is zeroed. I want only dp < -shotCurve to count as straight. The comment also needs correcting: it should say that a dp below -0.96 is a small bend and that a reversal gives +1.

In the curved branch, curveAmount is first worked out from vertical with FlickHelper.CalculateRangeValue. The very next statement then overwrites it with Mathf.Min(FinesseMatch, coefCurve). That throws away the bend, so every curved swipe gets the same curl. The fix is to keep the computed value and cap it with both finesse and coefCurve, not replace it. I could drop the cap instead, but finesse is clearly meant to limit curl, so capping is the right reading.

In the top-of-band case with the ball below 0.3, the code caps realPower at 19 and zeroes heightPowerCalc and curveAmount. KickBallFlickDir and vectorOffset.x are probably built from those values earlier, so zeroing them this late changes nothing about the kick. I will rebuild KickBallFlickDir from flick with zero height, and set vectorOffset.x from the zero curve, inside that block.

The tests should cover three things. Two swipes that start alike, with the second bent more, must curl noticeably more. A top-of-band swipe with the ball on the grass must give near-zero curl and leave the ball no higher than it started. The existing right-bending swipe must still curl within its range.